When server directories are listed in ascending order, only the top level comes back in Asc order, because deeper levels fall back to the descending traversal. Also, failures inside nested folders are ignored, so the caller gets a partial listing that looks complete. Every level should follow the requested order, and any nested failure should make the whole listing report failure.

Both recursive walkers, GetServerDirectoryFileDesc and GetServerDirectoryFileAsc, throw away the bool that their recursive call returns. If a subdirectory listing fails, the parent keeps going and probably returns true, so the caller ends up with an incomplete dir/file set and no sign of the error. The Asc walker also recurses into GetServerDirectoryFileDesc. Its own comment admits that only the top level follows Asc order, which mixes parent-first ordering at the top level with children-first ordering below it.

I'll make the Asc walker recurse into itself, and I'll have both walkers return false as soon as a nested call fails. I'll update the Asc comment to match. The Desc bottom-up property, where children are added before their parent, stays the same. A test should use a tree at least three levels deep. It should check that the Asc output lists every parent before its children, and that a failure in a deep folder makes the top-level call return false.